The area event tests cover partial waterbodies (M9) but say nothing about "Create Area Event - Entire Waterbody" (M8), the tool people actually double-click with. A double-click on a waterbody reaches the map panel as two presses in a row. We need to know that this yields exactly one event with the right reach code and area. We also need to know that moving onto empty map and clicking afterwards selects nothing and raises no error. The tests should drive the panel with the same mouse sequence Windows sends, so these cases are checked the way users meet them.

Today the only map-panel double-click in these tests lives inside `Sketch`. It asserts that the sketch tool is current, clicks every vertex with `Click` (the last one included), then converts the last map point to screen coordinates. At that point it invokes `OnMouseDown`, `OnDoubleClick` and `OnMouseUp` on the panel by reflection, each with a left-button `MouseEventArgs` whose click count is 2. There is no way to send a plain move, a single click at panel level, or a double-click on its own outside a sketch. So the entire-waterbody tool cannot be exercised the way a user drives it.

I want M8 to copy what Windows really sends for a double-click. That is a down and up with a click count of 1, then a second down carrying the double-click, then an up, the last three with a click count of 2. After that comes a move with no button to an empty spot and a single click there. The danger is the first down/up pair. It may already create an event, so the second pair could create a second one or act on a stale selection. The later click on empty ground must then select nothing and raise nothing. Whether the tool handles all of this today still needs a look at its mouse handlers; the test is what will pin it down.

Rather than add more one-off reflection loops, I'll pull the reflection call out of `Sketch` into a small helper. It takes a map point, a click count and the names of the panel methods to call. A click count of 0 stands for a move and sends `MouseButtons.None`; any other count sends the left button. A second helper builds a double-click from two calls to it: down and up with count 1, then down, double-click and up with count 2. `Sketch` then clicks only the vertices before the last, looping to `xy.Length - 3`, and finishes with that double-click on the final vertex. The last vertex is still pressed twice, as before, but the first press now goes through the panel like the second instead of through `Click`. I should make sure the partial-waterbody sketches still close their polygons, since their event sequence changes slightly.

The new M8 test selects "Create Area Event - Entire Waterbody" and double-clicks at (250, 50). It then moves to (150, 150) and clicks there, all inside `ModalAnswers`, and asserts `NoError`. Afterward `NewEvents` must hold exactly one feature, checked with `Single()`, whose `ReachCode` is `R2` and whose area `AssertArea` checks against 10000.0. A duplicate event, a dialog nobody answered, or an error from the empty-map click would each fail it. The panel helper calls `Application.DoEvents()` after each batch, as `Sketch` did, so queued work runs before the next input.

Edge cases worth keeping in mind: the move carries no button and a click count of 0, so a tool that reads the button state should ignore it. The coordinates are rounded to whole pixels, as before. If the empty-map click turns out to pick up a leftover selection from the double-click, the fault lies in the tool, and that tool will need the fix.